Several entity and definition classes expose alias properties that only forward to a real member, such as a base-cell position that returns the anchor or a definition id that returns the plain ID. Each value ends up with two names. Callers should use the single underlying member, with no change in behaviour.

In this file, the grid check adds j to floorPlan.BaseCellPosition.X and compares the sum with math.round(worldPosition.z). The room lookup matches EDBRooms.RoomID against item.DefinitionID. Both names are pure forwards: BaseCellPosition returns Anchor, and DefinitionID on that definition class returns ID. Switching to Anchor and ID keeps every comparison identical. I could keep the aliases and mark them obsolete, but that leaves two names for one value, and removing them is the cleaner fix.

One trap is that GameItemLiteDefinition keeps DefinitionID as a real settable property and is not an alias. I need to confirm that item here is the ID-backed type before rewriting it. Only the forwarding DefinitionID goes away; the lite definition's own property stays. The removed aliases are also used in other files, which must switch to the underlying members in the same pass, and the compiler will flag any I miss.

A test should confirm two things. Rooms are still collected when RoomID equals the item's ID. The row flag still turns on exactly at the anchor-relative column that matches the rounded z.